The UI test suite for the record panels does not exercise several user-facing features: copying the listed records' report to the clipboard from the Time panel, the worksheet grid on the Labels panel (filtering by a cell value, batch-editing a column across selected rows, resaving rows, toggling word wrap and deleting rows), and batch editing every listed record from the form. Regressions in any of these would go unnoticed. Tests that drive the real forms are wanted for each. Closing the main form between tests should also never hang on a leftover message box.

The test class already opens record panels through helpers like OpenPanel, NewRecord, SetFields, Flds and ChooseFilter, then tears down with CloseMain. CloseMain clears any pending dialog answers, switches fMain to the Utilities panel and closes it. Nothing in it answers a message box that might pop up during that close. The new flows leave state behind, such as a worksheet still open or a batch mode still active. For those, a final informational box would block the UI thread and stall the run. So I'll queue a press of "OK" before the close and clear the answers again afterwards. That way an unused answer doesn't leak into the next test.

For Copy All, I add a Time record with a unique category built from _tag. Then I click btnCopyAll and read Clipboard.GetText on the UI thread, since the clipboard needs the STA thread that UI.Run provides. The test should pin the report header, a separator line followed by "Timekeeper". It should also pin the category and task-name lines with their exact padding, including the month and quarter annotation, plus the presence of "TOTAL TIME:". I check fragments rather than the whole text because other records and totals vary.

The worksheet test is the widest. Three label records go in, two sharing a category and one in another. After opening the worksheet I find the single dlgWorksheet among the open forms. The filter-by-value menu acts on the clicked cell, so I need a way to simulate a click. Setting CurrentCell alone probably doesn't fire whatever handler records the clicked column. Invoking the protected OnCellMouseClick through reflection raises the real event, the same trick ChooseFilter uses for OnDropDownClosed. That becomes a small CellClick helper. After filtering, the grid should hold exactly two rows and lblFilter should show the readable "Label Category = '…'" text.

Next I select all rows and click a Line_5 cell, then answer three dialogs: pick "Line 5", pick "<Add New Value>", and type the batch value. I verify through gData.ReadDataTable that both rows now carry it. Resave needs a "Yes" confirmation. Asserting that no answers remain pending shows the prompt actually appeared.

Word wrap should flip the grid's WrapMode and persist "1" and then "0" under the Worksheet settings. Delete removes only row "Two" after a "Yes". The database should then hold one batched row, and the main form's lstRecords should no longer list it, which shows the worksheet refreshes its owner.

The batch-edit test seeds two records with Line_1 "keep", then searches by typing the category so only those two are listed. Starting btnBatch asks for confirmation. Saving shows a completion box, whose text I capture before pressing OK. I assert it says "2 record(s) updated!". Every matching row should get Line_2 "batched" while Line_1 is untouched, so blank fields don't overwrite existing data. Using _tag in all seeds keeps these tests independent of each other's rows. Every test wraps its body in Try/Finally, so CloseMain runs even when an assertion fails.